When a category is imported again, its group is replaced, but another category that shared time-off info with the old group keeps pointing at a group that no longer exists. Exporting that sharing category from the category list's Export button then misbehaves instead of producing its row. The sharing category should still export normally with its own group and settings, and the share with the vanished group should simply be gone, since that group no longer exists. This needs a test so the category export stays reliable after re-imports.

The category import, when it updates an existing category, deletes the old group and creates it again. Before deleting the group it removes the group's employee associations, but nothing removes rows in the share-with-group table that reference it. If another category, "Sharing", was set up to share time-off info with that group, the association survives the delete. The export of "Sharing" then has to resolve a group that is gone. It probably fails, or it writes a reference to nothing. The root fix belongs in the import: I'll call GroupShareInfoWithGroupRepository.DeleteAssociations for the group's identity right before BaseRepository.Delete(grp). I could instead make the exporter skip dangling references, but that would leave stale data for every other reader. Cleaning up at the point of deletion keeps the table consistent.

The expected result follows from that. After the re-import, "Sharing" keeps its ShareTimeOffInfoAcross flag as yes, but its ShareTimeOffToGroups column is empty, because the target group it named was replaced. The test asserts exactly that row: "1,Sharing <id>,Sharing,yes,Team <id>,Team,yes,admin,no,yes," with the trailing field blank. A second thing to check is whether the category list still offers a category to export when the user can see it but its groups come back oddly from the filter panel. The list helper is being reworked to build its entries from the categories the user may see, so I'll keep that in mind while testing through GroupSetList.aspx.

In the test class, the existing category export test already does the full routine. It signs in as admin, posts BtnExport on GroupSetList.aspx, expects a redirect to /DataExport.aspx, and then exports by the category's identity. I'll pull that routine into a private ExportCategory(name) that returns the CSV lines, so both tests share it. The header string in that test duplicates the category header constant in ImportPageTests. I'll make that constant internal and reuse it, so the two can't drift apart.

The new test needs a unique id so it doesn't collide with other runs. It imports "Seen" with group "Crew", then imports "Sharing" with group "Team", sharing across with "Seen <id>>Crew <id>". Then it imports "Seen" again, which replaces Crew. Finally it asserts the second CSV line of the "Sharing" export. That pins down both that the export completes and that the dead share is dropped rather than exported.